The geoprocessing tools (boundary-to-DIS, its refined variant, DIS-to-boundary, cell/node creation, MODFLOW import, array-from-polygons and others) call into AHGW_Worker through P/Invoke, with marshalling rules repeated at each call site. They should instead reach the worker as an ordinary managed library, so the tools stop hand-declaring native signatures.

Right now BoundaryToDISFunction declares fnBoundaryToDIS as a static extern with DllImport on "AHGW_Worker.dll", passing IFeatureClass, ITrackCancel, strings, ints, the two ITables and IGPMessages through default marshalling. Every sibling tool does the same, some with EntryPoint names and one, fnMODFLOWArrayFromPolygons, with Cdecl and IUnknown marshalling, so each call site carries its own assumptions about string encoding and bool width. I want all of them to call the worker as managed code.

I'll keep the private static fnBoundaryToDIS signature and make it an expression-bodied forwarder to AHGW_Worker.Worker.fnBoundaryToDIS, passing the arguments in order. That way Execute and its false-means-stop handling stay as they are. The sibling files get the same treatment. The project then needs a reference to the managed worker assembly. The MarshalAs attributes that remain on fnMODFLOWArrayFromPolygons and any leftover System.Runtime.InteropServices usings still need a look. A test should check that Execute still stops on a false return without adding its own error.